In the control panel's list of protected programs, a row the user selects loses its selection within a second. The list refreshes on a timer, so clicking "Odebrat" often finds nothing selected and removes nothing. The selection should survive refreshes so removal works reliably.

RefreshList takes a Snapshot from ProtectedProcessRegistry, clears protectedList and rebuilds every ListViewItem, with the target stored in Tag. The code notes that a timer runs this every 900 ms. Clearing the items also drops the selection. When the Odebrat handler then reads SelectedItems, it probably sees nothing. Remember the selected item's Tag before the clear. While rebuilding, mark as Selected the item whose target equals it. ProtectedProcessTarget is used with `with` expressions, so it is probably a record and compares by value. Each new snapshot's equal target will therefore match, and Remove will find it in the list.

If the selected program has left the registry, nothing matches and nothing is selected, which is correct. Rebuilding only when the list changed would be a larger change, so I restore the selection instead. The class becomes partial so the entry point Main can live in its own file. A test should select a row, call RefreshList, invoke the remove handler, and check that the registry is empty.